The customer-display tests for the other-sale dialog do not run reliably under Mono. Opening the serial port against the socat pseudo-terminal fails with "Inappropriate ioctl for device". When the dialog's Load opens a message box, the scripted step can close the dialog too early. The test also sets quantity before price, so the total may never be worked out and sent. I want the test to prove that the display receives the select-total frame followed by 15.00, and the no-display test to prove that nothing is written. Both must run on Mono without changing the program's own serial code.

Today `Later<T>` hands `TestEnv.On<T>` an action that does one `BeginInvoke`, runs the step, and closes the dialog. That is fine when the dialog is the only window. If the dialog's Load opens a message box, though, the queued call can run while that box is still up. Closing the dialog at that moment disposes it before `ShowDialog` has started its own loop. I need the step to wait until the dialog's loop is really the one running.

I will make the queued call re-post itself. On each pass it looks through `Application.OpenForms` for any other form that is visible and modal. If it finds one, the countdown goes back to 5. If the countdown is still above zero, it sleeps 10 ms and queues itself again. Only after several quiet passes does it run the step and close the dialog. Waiting a single pass would not be enough, because a box can appear just after one check. Re-posting instead of blocking keeps the UI thread pumping, so the driver can still answer the box. The other suite with the same helper needs the same fix.

The second problem is the serial port itself. Mono's `SerialPort.Open` sets DTR/RTS through MonoPosixHelper's `set_signal`, which calls `ioctl` TIOCMGET. A pseudo-terminal has no modem lines, so the ioctl fails and Open throws. I don't want to touch the program's port code for a test-only limitation. Instead, only under Mono (checked with `Type.GetType("Mono.Runtime")`), I call `mono_dllmap_insert` through `__Internal`. That points `set_signal` at another export of the same library, `Mono_Posix_Syscall_WIFEXITED`, which does nothing harmful and does not return -1. The redirect must be in place before any port is opened. A static constructor on the pty helper could fire too late, so I will use a module initializer. net48 has no `ModuleInitializerAttribute`, but the compiler only matches on the name, so I will declare an internal one in `System.Runtime.CompilerServices`. For running the program itself, the same mapping can be done through MONO_CONFIG, which belongs in the report rather than here.

Third, the step's order. The test currently sets quantity (`eN4iPmoN6h`) to 3 and then price (`U1eiN04hK1`) to 5. As I read it, it is the quantity's change that works out the total and sends it. So I will set price first and quantity second, and add a comment saying why. The no-display test only sets the price today. It should set the quantity too, so that it exercises the very path that would send and still finds nothing written.

Edge cases: the countdown keeps resetting for as long as a modal box stays up, so the step waits as long as the box does. That is fine, because the driver is expected to answer it. Forms that belong to another dialog still count, since the check excludes only `d`. If the frame ever arrives split or with extra bytes, the `Contains` assertion still holds. To see what actually came back when it fails, I will append the received bytes, with ESC and CR made readable, to a log file before asserting.

The tests should pin down two things. With the display on, the received bytes contain ESC s 2 immediately followed by ESC Q A 15.00 CR. With it off, after the same price and quantity input, the received string stays empty.